When the first remote version lookup returns nothing and the current site's SiteId is not a valid number, the background version check crashes with an uncaught parse exception. It should instead continue with the second lookup and fail gracefully, not take down the app.

Right now, when `GetRemoteWebVersion(out error)` returns an empty version, the fallback path calls `long.Parse(PublicValue.nowSite.SiteId)`. This runs on a background thread. Any SiteId that is empty, null or non-numeric throws there, and nothing catches it. So a bad or missing site id turns an ordinary "couldn't get version" situation into an unhandled exception.

I'll use `Shove._Convert.StrToLong` with a default of -1. That converts without throwing, so the flow always reaches the second `GetRemoteWebVersion(siteId, out errorURL)` call. Wrapping the parse in a try/catch would also work, but it is bulkier, and the project already has this helper. I chose -1 because it can't be a real site id. What the remote lookup does with -1 still needs a look: it should probably come back with an empty version and an errorURL, so the existing empty-version branch handles it. A test should cover three cases. A non-numeric SiteId and a null SiteId should not throw, and each should reach the fallback with -1. A numeric SiteId should still be passed through unchanged.